The reading-microscope lesson (读数显微镜) has a bug and no test coverage. After a student places the lens, finds a ring and opens the result view, pressing Back returns to the bench, but the ring panel stays hidden. A second measurement then has nothing to look through. Back should restore the state that existed before the result was shown: main camera, lens at its home position and draggable again, and the ring panel visible. The whole flow also needs a scene test so this cannot regress: placing the lens, panning and zooming the rings, the result view, grading the data table, and Back.

When the lesson's back button fires, the handler in ar_wlsy_dushuxianweijing_2018425 re-enables the camera manager with SetCanDo(true), switches back through ChangeCamera(1), and hides the result button with ShowObjResultBtn(false). Pressing the result button hides the ring panel, niuDunHuanPanel, along with the main camera. Nothing in the back path shows the panel again. That is the bug: after one result view, the panel holding m_MainNiuDunHuan stays inactive for the rest of the lesson.

The smallest fix is to set niuDunHuanPanel active in the same back block, next to the camera and button restores. I could instead have ShowObjResultBtn drive the panel too, but I'd rather not. The result button probably appears and disappears while the rings are panned, since it toggles with alignment. Tying the panel to it would probably make the panel flicker during a normal swipe. The back action is the single place that means "leave the result view", so the restore belongs there.

The test needs to walk the real flow, and Area6Scene lacks a few pieces for it. I'll add four helpers there. DataPanel builds the ShowData/CheckData buttons and the answer cells, then attaches WxlDataPanelUI. Grade types answers, clicks CheckData, and reads back a string of 'R', 'W' or '-' per cell. DragOnto drags a 3D object through the event system so it ends over a world point as the main camera sees it. Pinch moves two touches whose gap changes by a fixed step each frame. These fit beside the existing Swipe and will probably help other Area 6 lessons.

The test first checks the initial state: the title text is 读数显微镜 and GongNengBtn starts hidden. Opening the lesson from the menu must show the model and the function buttons, with Back and result still hidden, the lab background on, and the "按住凸透镜模型移动到试验台位置" tip. Two drag cases matter. A drag that stops short of EndPosition should leave the lens where it was dropped, still parented under ModelDo, with the animator not in MainAnimator. A drag that ends near, but not exactly on, EndPosition should snap the lens onto it. That second drag should also start MainAnimator, show Back, disable the lens collider and hide the tip.

Then I pin the ring behaviour with the exact values the controller produces. The ring pivot and the knob's local z angle are checked after long swipes in each direction, and the ruler's local z after the first. A short swipe back must hide the result button again. A pinch out should scale the rings up, and a long pinch in should clamp the scale at 1.

Clicking the result button must hide the panel, switch to showObjResultCamera and stop the animator. Grading covers eleven cells. All correct answers should grade fully right. A first cell with too few decimals should come back wrong, and an emptied second cell should be left unmarked. The final Back is the regression point. It must hide Back and the result camera, restore the main camera, re-enable the lens collider, return the lens to its home position under the same parent, and make the ring panel active again. Everything should run with no logged errors.